The two call sites in MainWindow that build shoot input groups via ClientShootJobSpec.BuildInputGroupsFromReferences no longer match that method's parameter names. It has been reworked to name targets, the identity/model image, the style label and the style display path differently, and to take an explicit background path. The window should compile again and keep the same behaviour: targets, style references, the model image, the "风格/摄影参考" label, the preview path and background paths all still reach the input groups.

Both the single-shoot path and the prepared multi-shot path call BuildInputGroupsFromReferences with named arguments: targetPaths, stylePaths, modelPath, restrictReferenceName, stylePreviewPath, hidePrivateStyleInputs and backgroundPaths. The method signature is changing elsewhere, so those names no longer bind. I map each argument across. targetPaths becomes targets, modelPath becomes identityPath, restrictReferenceName becomes styleLabel, and stylePreviewPath becomes styleDisplayPath. stylePaths, hidePrivateStyleInputs and backgroundPaths keep their names. The first positional array is left as it is in both places.

The new signature probably requires backgroundPath, or at least makes it meaningful. Neither call site has a single background, only the backgrounds array, so I pass null explicitly and keep backgroundPaths: backgrounds. I still need to check that the method does not treat a null backgroundPath as "no backgrounds" and ignore the plural list. I should also check for other callers of the method in the project. A test should confirm that the groups built here still contain the targets, the references labelled "风格/摄影参考" with the preview path, the model image as identity, and every background.